Two problems in the training-activity enrollment data code leave records corrupted or untouched. When an enrolled member is edited, the member row, the activity link row and the unassigned student rows are updated in one transaction. If any of those statements fails, the batch still carries on with the later updates and then tries to commit, so data ends up half-written and an error is raised. Separately, changing a member's intended site silently updates nothing or the wrong link row. Edits should be all-or-nothing, and site changes should land on the right member's link record.

In the update batch for an enrolled member, the SQL opens a transaction and runs three updates: TR_Activity_EnrollMember by ID, TR_Activity2EnrollMember by EnrollMemberID, and TR_Activity_Student by EnrollMemberID where ClassID=0. After each one, the check on @@Error only issues a rollback transaction. Nothing stops the batch there, so the following updates still run outside any transaction. The final commit transaction then has no open transaction to commit, and SQL Server raises an error. I'll add a return inside each error block so the batch ends right after the rollback. That is the smallest fix that fits the existing @@Error style. Moving to TRY/CATCH or SET XACT_ABORT ON would also work, but it is a bigger rewrite than this needs. I'm leaving the statement order and parameters as they are.

The site-change method has its own bug. It updates TR_Activity2EnrollMember with "where ID=@ID", but the other statements treat @ID as the enroll member's ID and match it against EnrollMemberID. So the filter hits the link table's own primary key, which either misses or changes an unrelated row. Switching the filter to EnrollMemberID=@ID makes it consistent. I still need to check the callers to confirm they really pass the member ID and not a link-row ID. If a member can have several link rows, all of them will now get the new IntentSiteID. That looks like what is intended, but it is worth confirming.

For tests, I want one for the batch: force a failure in the second update, for example with a constraint violation, and check that the member row is unchanged and no error about a missing transaction comes back. I also want one for the site change: update a member's site and check that its TR_Activity2EnrollMember row has the new IntentSiteID and UpdateUserID, while other members' rows stay the same.